Many catch blocks in the WFAukcje classes and forms call ToString() on an exception's Message before comparing it, showing it, or joining it into a message. Message is already a string, so the call does nothing. It adds noise to code that is repeated dozens of times, and it makes readers wonder whether a conversion is needed. We want these calls gone across the project. Error handling must behave exactly as it does now: the same messages appear in the same situations, blank messages stay suppressed, and each method returns the same failure values.

In this file every catch (Exception ex) block follows the same pattern. It checks that ex.Message.ToString() is neither "" nor a single space. If so, it passes ex.Message to WFAukcje.Klasy.Utils.ErrorMessage. Then the method returns its failure value. The comments record two of those contracts. One method returns null whether or not anything is shown. Another always ends with an info message and returns false. The blank-message filter is the only reason the condition exists. It runs twice per block, and each time it calls ToString() on something that is already a string.

The redundant call is not causing a bug. It is clutter that the pattern copied everywhere, and it suggests Message could be something other than a string. The same habit appears throughout the project: in MessageBox.Show(e.Message.ToString()), in Utils.ErrorMessage(exc.Message.ToString()), and in the concatenations inside Utils.InfoMessage. I plan to remove it everywhere in one pass so the codebase is consistent.

I considered going further and folding this repeated block into a shared helper, or switching the test to string.IsNullOrEmpty, which some catch blocks elsewhere already use. Either would change more than the wording. A helper would touch every method's structure. IsNullOrEmpty would also quietly change how the condition is written in this file. Both are reasonable later, but this pass is meant to be purely mechanical. So I keep the comparisons to "" and " " as they are and only drop ToString(). The argument to ErrorMessage already uses ex.Message without a conversion, so it stays as is.

The edge case to think about is a null Message. For ordinary exceptions the base Message supplies a default text, so this is probably unreachable in practice. If some exception type did return null, the old code would throw a NullReferenceException from inside the catch. The new comparison would evaluate true and pass null on to ErrorMessage. That path is worth a quick check of how ErrorMessage treats null, but I am not changing anything deliberately for it here. For every real string, both forms compare identically, because string equality on the value is unaffected by ToString(). Messages of two or more spaces, or other whitespace, were shown before and are still shown.

The other places this pattern appears need the same edit. The form that writes the log file concatenates the message with a Polish prefix. The parcel-locker class shows a MessageBox and returns 0 on failure, and reports sync failures through InfoMessage. The login and auction-fetching code builds longer messages around the exception text. The SqlException handlers return 0, "", false or nothing. In every one of these only the ToString() goes. The surrounding text, the choice between ErrorMessage, InfoMessage and MessageBox, and the return values stay untouched, and I should check that by reading each hunk rather than trusting a search-and-replace.

There is little new behaviour to test. A useful test would force an exception in one of these methods and pin down three things. A message with real text reaches ErrorMessage. An empty or single-space message does not. The method still returns its documented failure value, such as null or false. The method that also shows an info message should be checked to show it in both the blank and non-blank cases. Beyond that, a build and a quick run through a failing database call should confirm the displayed text is unchanged.